The device panels have nowhere to get devices from. At startup the device list is empty unless something puts entries into it by hand, so nothing that is saved persists between runs. I want the application to read its devices from a `devices.db` file in the working directory when it starts. Each device has a name, six more text fields and a kind, where 0 means local. If the file doesn't exist, it should be created empty. Separately, pressing Enter or Esc on the Internet device panel currently ends that embedded page. It should behave like the local panel, where those keys are handled by the panel itself.

Today `GetPanelInternetThisMessageMap` builds an empty map. A WM_COMMAND (273) with id 1 or 2, which is what Enter and Esc produce, therefore reaches the default dialog handling and ends the page. The local panel's map already routes ids 1 and 2 to `ApplyPanelLocalSettings` and `ClearPanelLocalStatus`. I'll give the Internet panel the same two entries, pointing them at its own pair of handlers. After Enter and Esc the tab state and window visibility should be unchanged.

For the devices, `devInfos` is only filled by whoever calls `SetDevInfoFields` and `AppendPointer`. `LoadPanelInternetDevices` and the local counterpart just list whatever is in that array. I'll add a loader that `Program.Start` calls after the live view is created and before `ConstructCtrlPanel1`, so the panels see the stored devices when they first fill their lists.

The loader opens `devices.db` and runs a CREATE TABLE IF NOT EXISTS. I'll keep that schema in a constant so tests can build the same table. The table has name, field1 through field6 as TEXT, and kind as INTEGER NOT NULL DEFAULT 0, which lets a row inserted with only a name come out as local. The loader then steps a SELECT * while `sqlite3_step` returns 100. For each row it allocates a 1780-byte CDevInfo, fills the seven strings through `GetFieldText16`, writes the kind at +1776 and appends the record to `devInfos`.

I use the raw `sqlite3_*` calls and wrap the statement in a `CppSQLite3Query` only so that `GetFieldText16` and `dhf` can look up columns by name. That keeps me independent of column order, so the test and the README's plain sqlite3 inserts don't have to match it. Errors from open and prepare go unchecked. An empty or freshly created database simply yields zero entries. What `GetFieldText16` returns for the NULL fields that a name-and-kind insert leaves behind still needs a look, so that `SetDevInfoFields` copes with it.

For tests, the panel test deletes `devices.db` before `Start`. It then asserts that the file exists afterwards and that the count in `devInfos` at +8 is 0. It also sends keys 13 and 27 to the Internet panel and checks that the tab state and visibility still hold. The store test writes cam1/0, cam2/1 and cam3/0 with the shared schema and expects the local list to be cam1 and cam3 and the Internet list to be cam2. After the local panel's clear, a timer tick should restore cam1 and cam3 from memory, even with the file already deleted.